The test that checks a wall keeps its gates on the next pass does not behave like the game does. It makes up a settlement that is not in the simulation and reaches into a private materializer method through reflection. So it proves nothing about what a player sees, and it breaks whenever that internal method is renamed or its signature changes. I want the test to use a real settlement from the started world, let the materializer build the wall during normal play, and then check that the wall's layout still carries its gates.

Today the test starts the "RoadsWall" world and builds a fake Settlement with Id 999 at the player's position. It takes faction 0 and computes crossings at radius 78. It then adds a Palisade with a hard-coded Id of 1 and invokes the non-public static SyncBuildings through BindingFlags with a pass number. That settlement is not in SimHost.Sim.State, so nothing else in the game knows about it. The test also depends on the exact name and parameters of a private method. Even its one assertion only says the Wall string is unchanged. It never shows that anything was spawned.

I will take the first settlement in the state that is not Destroyed and look up its faction with GetFaction(s.FactionId) instead of assuming index 0. I will get the building id from s.NextBuildingId++ so it cannot clash with existing buildings. I will use a crossing radius of 60.5, which probably fits a real settlement better than 78 did. To trigger the materializer the way play does, I teleport the player there with Commands.Run("tp " + s.Id) and let Game.Frames(300) run. I assume 300 frames is enough for the passes; if it is not, the test will fail. The test should then assert that b.SpawnedPieces is above zero, so it proves the wall actually went up, and still assert that b.Wall equals the original layout with its gates. With reflection gone, System.Reflection can be dropped and System.Linq brought in for First.